GameManager has no working entry points for three things. Nothing refreshes the screens and unlock indicators on an area switch or at launch. Nothing lays out the panel's item list at startup. No button opens the species/upgrade/outfit/shop panel directly on its shop tab, the way the species button opens it on the species tab. The game's flow and UI wiring need all three to work.

GameManager already has helpers that do the real work: tutorialReleated checks tutorial flags such as "tutorial15" and toggles notify icons like titanNotifyIcon, and upgradeCommon handles the item list. Area switching and launch probably expect named hooks to call. Those hooks are missing, so I am adding a thin method for the refresh that delegates to tutorialReleated, and one for the launch-time list layout that delegates to upgradeCommon. Keeping them as thin wrappers avoids duplicating logic the helpers already own. The launch layout has to run before the refresh, and the call sites in the other partial files still need a look to confirm that order.

For the shop button I am copying the pattern SpeciesClick uses. I activate speciesUpgradeOutfitShop and show only scrollShop among the scroll views. tabsActiveDeactive index 2 is set inactive and the other three active, presumably to mark the shop tab as selected. I also hide scrollOutfitPreview and the Titans and Alien panel variants. tabsActiveDeactive needs at least four entries, which matches the length of 4 the scene setup gives it. A test should press the shop button and check exactly which objects end up active.